Both the Add and Update buttons on the teaching-point screen read the X, Y, Z and R boxes. Each one catches a bad number on its own and shows the same "Teaching Point" warning, so the two copies can drift apart, and any new caller would have to remember to do the same. The bad-input handling should live in one place. A non-numeric box should still give the same warning and add or change nothing. Callers should only need a simple check to know that no point was produced.

Right now GetNewPoint converts tbX_P1, tbY_P1, tbZ_P1 and tbR_P1 with Convert.ToDouble and lets any FormatException go to the caller. Its comment says so. Both btn_Add_Click and btn_Update_Click wrap the call in an identical try/catch that shows ex.Message in an exclamation MessageBox titled "Teaching Point" and returns early. The duplication is the problem. The message text, buttons and icon are copied twice, and the contract that callers must catch is implicit.

I will move the try/catch into GetNewPoint. It declares X, Y, Z and R up front, assigns them inside the try, shows the same MessageBox on FormatException and returns null. Each handler then becomes a call plus an early return when the result is null. I considered switching to double.TryParse, but that would mean writing my own message and dropping ex.Message. That changes what users see, so I keep Convert.ToDouble and catch only FormatException, as before. The null return fits because the method already returns a string, and null can't collide with a real point: a real one always comes from the ToString calls and is never null. The comment at the top of the method body has to change too, saying the message is shown and null returned instead of the exception reaching the caller.

On edge cases, the catch stays narrow. An OverflowException from a huge value still propagates, just as it does today, because neither handler catches it now. An empty box throws FormatException and so shows the warning. In Update, the early return still happens before dgv_TeachingPoint.CurrentRow is read, so the order of checks does not change. I should probably search the project for any other GetNewPoint caller that still wraps it in a catch or assumes a non-null result. Since the method is private, any caller would be in this same class.

A test should pin down three things. Non-numeric text in any one of the four boxes shows the "Teaching Point" message once and leaves the grid's row count and contents unchanged for both Add and Update. Valid input still adds or updates a row with the formatted string. An overflow value still throws, as before.